Several test classes each keep their own private copy of the same helper that collects the lines the game reports while an action runs. The copies have already drifted apart: the server tests' copy guards its list with a lock and another class's copy does not. I want one shared version that every test class uses, so a fix made once applies everywhere.

ServerTests has a private Reported(Action) that saves Host.Report, points it at a collector that adds each line to a list under lock(lines), runs the action, and puts the old reporter back in a finally block. The input-handling tests have almost the same method, but their collector adds without the lock. The server tests probably need the lock because the local server may report from its own thread while the test thread is also adding lines. So the shared copy keeps the locking collector: it costs nothing on the single-threaded path and is needed on the other. The restore must stay in finally, because assertions inside the action can throw, and a reporter left pointing at a dead list would leak into the next test.

I am moving the helper onto GameHarness as a public static method. GameHarness then needs System.Collections.Generic for List<string>, and probably the bririlin.unity namespace for Host. Each call site in ServerTests and in the input tests switches to the qualified name, and both private copies go. While I am in the harness I am also lifting the other duplicated setup into it: starting a new game, getting back to the studio, and opening a main-menu entry. Because the tests keep their assertions, the existing server and tap tests are the check. They should still see the same reported lines and still restore Host.Report afterwards.